The two-stage sampling report calculation is hard to read and maintain. It has locals that are set and never used. The count of contained projects sits in a variable whose name says nothing about its meaning. Each inventory line is copied into a throwaway variable before it is summed, there is a cast on a value that is already decimal, and the error form has a cryptic name. I want the method tidied so that a reader can follow the statistics at a glance. The numbers it produces and the way it reports failures must stay exactly as they are today.

The method builds a REPORTEPOYECTOPORETAPAS from a stage project. It takes the plot count from NUMEROPARCELAS as muestra, the plots to sample from NUMEROPARCELASAMUESTREAR as Px, and the number of entries in PROYECTOSPORETAPA as p2. For each unit it sums VOLCOM, VOLTOT or AREABASAL over each form's inventory lines, depending on the chosen variable. It then computes a grand mean, a between-unit variance, a pooled within-unit variance and a two-stage error with finite-population corrections. A t-score from GetTStudent finishes the job. Any exception shows an Error_Form with the message and returns null.

Several things get in the reader's way. proTotal is declared and set to zero but never read. fpc is computed as muestra times Px and never used, and the corrections are written inline in the err expression. Someone seeing a variable called fpc would reasonably assume it feeds the error term, so leaving it there misleads. p2 is the number of units, and it shows up in the mean and variance divisors and in the degrees of freedom, so its opaque name hides the meaning of each formula. I will call it unidades, which fits the Spanish naming used elsewhere (muestra, prom, varm). The three accumulation loops each copy the loop variable into a local called line before reading a field. That copy adds nothing, so I will read from l directly. In the catch block, ereptFtm becomes errorForm.

The err assignment wraps the whole expression in a decimal cast. Every operand is already decimal: the first ratio casts unidades to decimal, varm and varx are decimal, and the second ratio divides by muestra times Px, where Px is decimal. So the outer cast does nothing and I can drop it. I must keep the inner cast of unidades to decimal in the first ratio, because without it unidades divided by muestra would be integer division and would truncate to zero. The existing comment about Px keeping the second ratio out of integer division stays true, so I leave it alone.

I could have folded the correction factors back into named variables like fpc. That would change the shape of the arithmetic, and with decimal rounding it risks tiny differences in the output. The goal here is zero behavioural change, so I only delete unused code, rename, and drop redundant casts. The formulas keep their order of operations. The square root still goes through double.Parse on the decimal's string form, and the t-Student lookup still uses CONFIANZA over 100 and units minus one.

Every use of p2 has to change together: the count assignment, the grand-mean divisor, both variance divisors, the err expression and the GetTStudent call. Missing one would fail to compile, which is a useful check. The comments near those divisors talk about units, not p2, so they already read correctly after the rename. I should also look for other references to these locals, but they are method-scoped, so nothing outside the method can depend on them.

For testing, the useful assertion is equivalence. For a fixture stage project with several units and forms, the returned report should have the same field values for each of the three variables as it did before. A project with a single unit, or with one form per unit, should also keep its current outcome. That input goes through the catch path and returns null, and the test should pin it so this cleanup does not silently change it.